Response mapping extraction has two problems. Timestamp strings lose their original text and offset because they get parsed as dates. A malformed path, or one that selects more than one token, throws and sinks the whole evaluation. Timestamps should come back exactly as sent, and a bad mapping entry should just be skipped.

Right now ResponseEvaluator parses the body with JToken.Parse. Under Json.NET's default date handling, ISO-looking strings become DateTime tokens, so an extracted value no longer carries its original text or offset. I'll read through a JsonTextReader with DateParseHandling.None and pass that to JToken.ReadFrom. Strings then stay strings, and the rest of the parse stays as it is. The second problem is root.SelectToken, which throws a JsonException on a malformed path or when the path matches several tokens. Inside the outer try, that probably fails everything.

I'll catch JsonException around each SelectToken call and continue, so one bad mapping is dropped and the others still extract. I'm not switching to SelectTokens, because for multi-matches the intent is exclusion, not picking one. The comment needs updating to list these exclusions. Tests should cover three things: an offset timestamp like "+02:00" coming back verbatim, a malformed path being skipped, and a wildcard matching two tokens being skipped while a valid key from the same mapping is still present.